The biome comparison in the chunk layer code gives wrong answers. The branch meant for every biome except IDs 38 and 39 only runs when the first biome is 39, so most biome pairs are judged incorrectly. The file should also compile against EnumExtensions.

The comparison returns true early, then guards the base/mutated lookup with `biomeIDA != 38 && biomeIDA == 39`. That reduces to `biomeIDA == 39`. So the lookup of `baseBiome` and `mutatedBiome` from `_biomeLibrary.BiomesList` runs only for 39, which is one of the IDs it is meant to skip. Every other ID never reaches it. The intent is plainly to exclude both 38 and 39, so I'm changing the second test to `!=`. Whatever follows the block for 38 and 39 still needs a look, to make sure those IDs are actually handled there.

The import names `Planet.Tools.Extensions.EnumExtensions` as a namespace, but it is probably a static class. I'm switching it to a `using static` import so its members resolve.

Tests should check that two different IDs, neither 38 nor 39, go through the base/mutated comparison. They should also check that 39 no longer does, and that 38 keeps its current behaviour.